In BlockManager, the code that reports zone-completion achievements copies this.currentZone into a local variable named zone. It then branches on that copy, first for the completion-status achievements and again for the star-based "FULL" achievements. The copy adds nothing: it is reassigned between the two blocks and only repeats a field that does not change in between. It makes the branches harder to read and suggests the local might differ from the field. Please tidy this up so the branching reads directly against the current zone. Which achievement is reported for zones 1–4 and 10 must stay exactly the same.

Right now the method gets zoneCompletionStatus from scoreData.getZoneCompletionStatus(this.currentZone) and then assigns int zone = this.currentZone. It runs a nested if/else chain on zone. Zones 1 through 4 report COMPLETE_ZONE_1 through COMPLETE_ZONE_4, and zone 10 also reports COMPLETE_ZONE_1. After that it recomputes zoneCompletionStatus with getZoneCompletionStatusStars, writes zone = this.currentZone again, and runs the same chain for the _FULL achievements. Zone 10 maps to COMPLETE_ZONE_1_FULL there.

The local is just a snapshot of the field. Between each assignment and its chain, the only calls are AchievementHandler.ReportAchievement and the scoreData lookup, and that lookup runs before the snapshot is taken. So comparing against this.currentZone directly should give the same results, unless ReportAchievement somehow changes BlockManager's currentZone. I should check that it doesn't, but it would be very odd. I'll drop the local and compare this.currentZone in every branch.

I considered turning each chain into a switch on this.currentZone, which is what the repeated equality tests suggest. That would restructure the logic more than this cleanup needs. Keeping the if/else shape keeps the change small and makes it obvious the mapping is untouched. This fits the other small naming and readability fixes going in alongside it, such as the parameter rename in HashArray.RemoveAt and the redundant double assignment removed in ThumbSlider.

Edge cases are the odd mappings. Zone 10 must keep reporting the zone-1 achievements in both chains. Any zone not listed must still report nothing. Nothing else in the file should change. A test, or a quick manual check, should confirm that for zones 1, 2, 3, 4 and 10 the right pair of achievements is reported with the values from getZoneCompletionStatus and getZoneCompletionStatusStars, and that a zone like 5 reports neither.